When a member is shown on the bankbook issue screen and someone types a different member number into the number box without searching, pressing the reset button wipes the bankbook and history of the typed number instead of the member on display. The reset should act only on the member actually shown. Otherwise it silently destroys another member's bankbook data.

In the reset handler, btn_init_Click, both deletes take their user code from textBox2, the editable number box. Once a search has loaded a member, that box can still be edited freely. So after confirming the prompt, the DELETE on BANKBOOK_HISTORY (by USER_CODE) and the DELETE on BANKBOOK_USER (by USERCODE) hit whatever was typed last, not the member on screen. The code of the member on display is in label_code, which is probably filled by the search. I'll make both statements read label_code.Text, still trimmed, upper-cased and with quotes doubled. I'm not resyncing textBox2 or blocking edits, because the reset is meant for the displayed member, and the label is the field that names it. The earlier part of the handler, before the deletes, still needs a look in case it also reads textBox2.

The existing test already resets P001 and checks that both tables end up empty. I'll extend it. Insert a user and a history row for P002, search P001, then type "P002" into textBox2 and answer Yes to the dialog. The test must pin down that P002's rows in both BANKBOOK_USER and BANKBOOK_HISTORY survive. That would fail with the current textBox2-based deletes.